The view model for the LabSat API reflection tool uses placeholder and inconsistent names that make it hard to read and maintain. A public field has an all-lowercase name that clashes with the naming style used elsewhere. Locals are called tmp, tmp2, tmp3, tmp4, commandCs, labSat and ctukCommands, which say nothing about what they hold. One of these, ctukCommands, uses an unclear prefix. I want these renamed to descriptive, consistently cased names so the reflection and command-building code reads clearly. Behaviour must stay exactly the same.

The view model loads an API assembly by reflection. It finds every non-abstract type that implements ILabSatCommand and wraps each one in a LabSatCommand. It hooks PropertyChanged so it can watch IsBusy, and then exposes the commands as a ReadOnlyCollection ordered by Identifier. Later it builds parameter objects through their parameterless constructors and fills in Int32, Double and Single properties by parsing strings. It also constructs command instances, using either an (int, string) constructor with a serial number or a (string) constructor with an IP address. All of this works. The trouble is only the names. The local list of command types is called labSat. The wrapped commands are ctukCommands, with a prefix whose meaning is unclear. Out-variables are tmp, tmp2, tmp3 and tmp4, the reflected constructor is tmp, and another constructor is commandCs. The backing field selectedapiversion is public and all lowercase, unlike the camelCase fields around it such as labSatCommands and selectedLabSatCommand.

So the need is readability. Each name should say what it holds. That gives commandTypes for the filtered type list and commands for the LabSatCommand wrappers. The parsed serial number becomes serialNumber, and the parameterless constructor becomes parameterConstructor. The parsed values become intValue, doubleValue and floatValue, and the command constructor becomes commandConstructor. The field becomes selectedApiVersion.

I'm limiting this to renames. The code hints at other cleanups. The repeated GetProperty(prop.Name).SetValue calls could go into a helper. The TryParse calls could use inline out declarations. The field could be made private, since the SelectedAPIVersion property already wraps it. I'm deliberately leaving all of that alone. Changing the field's visibility or pulling out helpers would change structure and could affect anything outside the class that reads it, and I want a change that is plainly behaviour-neutral.

The field rename is the one place to be careful. selectedapiversion is public, so code elsewhere or in XAML bindings could refer to it by name. A rename compiles cleanly within the class, but I still need to search the project, bindings included, for any use of the old lowercase name. That matters most for string-based bindings, which would fail silently rather than at compile time. The property name SelectedAPIVersion stays unchanged, and so do the RaisePropertyChanged calls that use it, so ordinary bindings are unaffected. The two in-class uses, in the getter and the setter, have to follow the new name.

Some other details need to stay exactly as they are. In the constructor-selection code I'll realign the continuation line under the new, longer variable name. The ternary logic must be kept exactly: IpAddress being null still chooses the (int, string) constructor, invoked with 3 and the serial number formatted as "000000". Otherwise the (string) constructor is invoked with the IP address string. The zero initialisers before each TryParse stay too, and the ternary still makes the serial number fall back to 0 on a failed parse. The lambda parameters s, e and x are short but idiomatic in their context, so I'll leave them.

Since nothing observable changes, a test should pin down behaviour that a careless rename could break. After loading an API version, LabSatCommands should contain one entry per concrete ILabSatCommand type, in Identifier order, with the first one selected. Setting SelectedAPIVersion should raise a change notification for that property and reload the library. Building a parameter object with integer, double and single properties set from valid strings should give the parsed values, and an invalid string should leave the default. Building a command should still use the serial-number constructor when there is no IP address and the string constructor when there is one.